Double-clicking a dropped component in the diagram should open its description dialog. Whatever name is confirmed there should become both the node's visible text and the name stored in its tag data. Nothing covers this behaviour yet, so it could silently break.

The test suite already covers dialogs, arranging, properties and drawing modes, but not the double-click path on a component node. I want a test that works like a user would. It drops the first palette component at 50,50 and clicks it at 100,100 so it is selected. It arranges for the frmDescription dialog to get txtName set to "Web 2" and btnOK pressed. It then raises OnMouseDoubleClick on DiagramView1 at the same point, with a left button and a click count of 2.

The test has to pin down both effects: node.Text and the Name in the node's ShapeTagData. Updating only one of them would leave the two out of step. It belongs in its own DoubleClickTests class next to DialogTests, and it should close the control at the end the way the other tests do. I still need to check that the double-click handler really routes through frmDescription and writes both values.